When two enemies (missiles or UFOs) hit the same moon in one physics step, the moon's destruction runs twice: two explosions and shockwaves spawn, and the loss is probably counted twice. A moon should be destroyed exactly once, while every enemy that hits it still gets reset.

Today `OnTriggerEnter2D` only checks whether the other collider is tagged "missileEnemy" or "ufo". It then instantiates the explosion effects at the moon's position and calls the method that calls `Destroy(this.gameObject)`, with the enemy reset checks following. Destroy is deferred to the end of the frame. So if a second enemy overlaps the moon in the same step, the trigger fires again on a moon that is still alive, and the whole destruction path runs a second time. The existing comment even relies on that deferral so the enemy reset checks keep running after the destroy call.

I'll keep a per-moon boolean that is set just before `Destroy` and checked at the top of the tag condition. Disabling the collider would be another option, but it would probably also stop the second enemy from ever being reset. The reset checks seem to sit outside the guarded block, so they should still run for every hitter; I need to confirm that. The planet gets a matching early return in `DestroyPlanet`, using the manager's `isPlanetDestroyed`. A test should send two enemies into one moon in the same step and check three things: one explosion, the moon counted lost once, and both enemies reset.